The Code Contracts class for the VarType abstraction declares the InternalValue and NumericalValue properties with setters only. If the contracted type exposes readable properties, this will not compile as a valid contract class. It should build again, and the setters should still reject values outside 0..0xFFFF.

The abstract class holds contracts. Its setters for InternalValue and NumericalValue call Contract.Requires<ArgumentOutOfRangeException> with VarType.IsValidTypeValue, which enforces the documented 0..0xFFFF range. Neither property has a getter. The contracted type probably declares both properties as get and set. If so, the contract class does not implement the getter and the build fails. The same problem would also stop the rewriter from matching the contract to the member.

I'll give each property a trivial getter. InternalValue returns default(VarTypes) and NumericalValue returns 0. The contract class is never instantiated, so these bodies never run and only need to satisfy the compiler. I could add Contract.Ensures on the getters, but that would impose a new guarantee the task does not ask for, so I'm leaving the getters without contracts. I'll keep the setter preconditions exactly as they are. A test should check that the project builds, and that setting NumericalValue to a negative number or above 0xFFFF on an implementation throws ArgumentOutOfRangeException when contract checking is on.